Two small things go wrong in the device settings and connection screens. When a date setting such as GlobalData_Date is only displayed from the inverter, storing the settings treats it as edited and writes it back, even though the user touched nothing. And in the RS232 search, the stored baud rate does not reliably follow the baud rate the user picks last. Both should reflect only what the user actually did.

The date editor is filled from the inverter's value and should show it as "5.3.2025" for 5 March 2025. But after InitializeEditor, HasChanged probably already reads true, most likely because setting the text during initialization goes through the same path as a user edit. I would rather not fill the control in silently, or compare against the original value only at store time. Instead I want initialization to leave the editor unchanged, so HasChanged stays false until the user edits it. That matches what the string editor already does for "abc". The test sets GlobalData_Date on the inverter, initializes a DateEditor, and asserts both the displayed text and that HasChanged is false.

For the RS232 connection, the CB_BaudRate combo box should write RS232_BaudRate into the connection's ConfigurationValueCollection every time the selection changes. The current handling probably misses some of these updates and leaves a stale value. It needs a look whether it only writes at a later step or only on the first selection. The test selects 9600 and then 19200 and checks the stored value after each. That pins down that the setting follows the last pick, not the first. The existing port-list assertions stay in place before these checks.